The test helper that plays the person at the keyboard sometimes drives the upload dialog too early. The upload dialog opens a file picker while it loads. If the dialog and the picker are both visible on the same timer tick, the helper may run the test's step against the dialog before the picker has been answered, so the description and file type are still empty. The helper should always deal with a pending message box or file picker before it touches any dialog behind it. The dialogs it meets should also be cleaned up when the helper is disposed, and not left to the finalizer.

Today `Answer` runs on every `_Timer` tick and walks all visible, unseen forms in `Application.OpenForms` in a single pass. A `MessageBoxForm` gets its text recorded and its result set. A `DialogForm` gets `FileToPick` typed into the picker's combo box and its open button clicked. Any form whose type has a registered step gets that step posted with `BeginInvoke`. All of this happens in whatever order the forms appear in the collection. So when `frmUploadFile` shows its file picker during load, both forms can be visible on the same tick. The upload dialog may come first in the list, and its step then reads `txtDesc` and `cboFileType` and clicks `mnuSave` before any file has been chosen.

The cause is ordering, so I will give the internal modal forms priority. On each tick I collect the visible, unseen forms once. If any of them is a message box or a file picker, I answer that one, mark it seen, and return without running any steps. Only a tick with no modal pending goes on to post the registered steps. Answering one modal per tick is deliberate. After a picker is answered, the dialog behind it still has to finish loading, and the next tick gives it that time. A chain of message boxes is simply answered over several ticks. I considered sorting the list and still handling everything in one pass. That would still run the step on the same tick the picker closes, while the dialog is probably still busy, so returning early is the safer choice.

While restructuring, I also fold the two long `GetField` calls on the picker's base type into `Field`. It gains an optional declaring type, which falls back to the owner's own type when none is given. The captured variable for the posted step stays a separate local, so the lambda sees the intended dialog.

`Dispose` currently only disposes the timer. The program shows these dialogs modally and never disposes them, so they stay around until finalization and can outlive the test. Every form the helper handles goes into `_Seen`, so disposing each of them there covers message boxes, pickers and step dialogs alike. Calling `Dispose` on a form that is already closed or disposed should be harmless. A step that calls `Close` on its dialog still leaves that dialog to this cleanup.

Outside this class, `frmUploadFile` finds the file name with the last backslash, which fails when the platform's separator is not a backslash. That code needs to use the directory separator instead. A test that fetches a file should also delete any copy left over from an earlier run. The tests should pin down the ordering itself. After the picker is answered, the upload step should see the picked file's name as the description and "PDF" as the type. Validation messages raised from inside a step should be collected in order. After the helper is disposed, the main window should still list the uploaded file.